In SoundCore, the field that records which audio source was used last is named as if it held an AudioSource, but it actually holds an array index. That misleads anyone reading or changing the source-selection logic. Rename it so the name says it stores an index, with no change in behaviour.

SoundCore keeps an int, PreviousAudioSource, starting at -1. The selection loop steps it forward and wraps it to 0 once it passes AudioSources.GetUpperBound(0). It then uses it to index into AudioSources and skips sources that are looping and currently playing. If nothing qualifies, it falls back to the source at that same position. The value is always a position in the array, never a reference to a source. Yet the method also has a local called theSource that holds the real AudioSource, so the two names sit close together and are easy to confuse.

I'll rename the field to PreviousAudioSourceIndex everywhere it appears: the declaration, the increment, the wrap check, the reset, and both array lookups. The initial value, the round-robin order and the fallback stay exactly as they are. The field is private by default, so nothing outside the class should depend on it, though a quick search of the project is still worthwhile. There is no new behaviour for a test to cover. At most, the existing round-robin selection should behave the same afterwards.